The table Manager window is built with the shared sound-effect table, but it keeps that table privately and passes nothing to its Window base. Code that relies on the base's effect table, such as notice windows, ends up with none. The Manager should hand the shared table to its base like the other windows do.

Right now Manager declares its own readonly htEffect field, set to an empty Hashtable by the field initializer. It calls base(dicImage, dicFont, null) and then, in the constructor, overwrites its own field with the table passed in. So Manager's own field holds the real effects while the base receives null. Other windows, such as TaskBar and RoomSelectWindow, pass htEffect straight to base. Elsewhere in UI, MessageWindow is being built with htEffect instead of iz or dicSE, so base-level htEffect is what gets used now.

My fix is to drop the private field and the reassignment and pass htEffect to the base constructor. Then every use of htEffect inside Manager resolves to the inherited member. I still need to check that the base exposes htEffect to subclasses under that name and type. I also need to check that nothing in Manager depended on the empty fallback table. A test should confirm that a Manager-created message window plays effects from the shared table.